The client controls refer to the shared enums for change type, allowed actions and subject role by names that disagree with each other. One control says Append, another says Add, and a third uses Undefined where others mean "no change". The same split exists for roles and operation codes. The code should use one consistent set of enum member names across the controls and commands, so the project builds against a single definition. Every item must keep the change state, role and permissions it has today, because these integers are stored on items and probably sent onward.

This control reads and writes the integer Change_type on data items and compares it against ChangeTypes members. It checks AllowedActions flags to enable the Add, Edit and Remove buttons, and it clears Sbj_id for most SubjectRole values. Right now it uses the names Remove, Append and ChangeContent for change types. For actions it uses Append, Modify and Exclude, and for roles it uses OriginalUser and Genetive. Neighbouring files use yet another set for the same ideas: Undefined, Add and Edit for change types, Main and Subject for roles, and CARD_FOUNDATION and CARD_BRANCH for operations. The names don't line up, so the controls can't all compile against one enum definition.

I want every use mapped onto one canonical vocabulary. In this file that is Delete for removed, Insert for newly added, Change for edited and NoChange for untouched. The AllowedActions flags become Add, Edit and Remove, and the two roles that keep Sbj_id become Predecessor and Assignee. The other files follow the same scheme. Undefined becomes NoChange, both Add and Append become Insert, Edit becomes Change, Main and Subject become Spd, and the operation codes take the FR2L04_01 and FR2L06 forms. Keeping aliases on the enum would be the smaller edit, but it would leave two spellings for one value. Unifying the call sites removes the ambiguity where it starts.

The stored values are ints, so the rename is only correct if each new member has the same numeric value as the old one it replaces. I still need to check the enum definitions, especially ChangeTypes. There, Append and Add merging into Insert, and Undefined becoming NoChange, must not shift any number. The server side probably interprets these integers. I also need to confirm that the bitwise checks in updateButtons still test single bits once Add, Edit and Remove are substituted. The truncated AllowedActions expression in the designer file needs the same look.

One spot changes shape after the rename. The normalisation branch that turned ChangeContent into Change now compares Change_type with Change and assigns Change. That makes it a no-op. I should check whether ChangeContent had a distinct value that needs handling some other way, rather than let it quietly disappear. Several comments still say Append, Remove, OriginalUser and Genetive. Those names should be updated, or readers will look for members that no longer exist.

Beyond this control, every file using the old member names has to move in the same step, or the build breaks. That includes the command that builds the request from members and branches, the activity-kinds control and the frame designers. The compiler will flag the remaining references, but I should also search for any place that compares Change_type against string literals. Those would escape the compiler.

Tests should pin the behaviour, not the names. The edit column should hide only when the filter is Delete. Each button should need both allowEdit and its own flag. A fresh item should get Insert, and an item still marked Insert should keep Insert after a confirmed edit, while any other state becomes Change. Sbj_id should survive only for Predecessor and Assignee. Selecting for removal should look only at Insert items, and the remove handler should mark the item Delete. A round-trip check of the numeric Change_type values against what the server expects would catch any shift in enum values.